Checking whether a UI object is visible and reading a label's text is done in two separate places. The test suite has its own helpers for it, and the console walkthrough program keeps private copies of the same two one-liners. When these drift, the tests and the walkthrough can disagree about what "shown" means. I want one shared definition in the common scene support code that the tests, the walkthrough and any future harness all use. Every assertion in the level, main menu and result screen tests should keep checking exactly what it checks today.

The walkthrough program defines `Shown` as `NGUITools.GetActive (GameObject.Find (name))` and `Label` as `GameObject.Find (name).GetComponent<UILabel> ().text`. It uses them in every progress line it prints: privacy policy panels, time and score labels, and the complete and game-over panels. The test classes call `Game.Shown` and `Game.Label` for the same kinds of checks. Examples are `GameCompletePanel`, `GameOverPanel`, `DefaultNameText`, `NameSprite`, `NextButton`, `GamePausePanel` and `Resumepanel`. These are two copies of one idea, kept in two helper homes.

Both the program and the tests already depend on `Scenes`. The program calls `Scenes.Register` and `Scenes.PlayUntil`, and the result screen tests call `Scenes.PlayUntil`. So `Scenes` is the natural shared home. I'll give it public static `Shown` and `Label` with the program's bodies, delete the two private copies in `Program`, and point every call site at `Scenes`.

I could instead keep the tests' `Game` helper as the owner and have the program call it. But `Game` looks test-oriented: `Game.New`, `Game.Load` and `Game.Click` drive test fixtures. Making the walkthrough depend on it pulls test scaffolding into a standalone runner. Putting the two queries in `Scenes` keeps the dependency pointing the right way. Whether `Game.Shown` and `Game.Label` should then be removed or simply go unused still needs a look at that helper's definition and any other callers.

The semantics must not shift during the move. I should confirm that whatever `Game.Shown` does today matches `NGUITools.GetActive (GameObject.Find (...))`. This matters because `GameObject.Find` only finds active objects. A deactivated panel therefore probably comes back as null, and `Shown` relies on `GetActive` treating null as not shown. Negative checks such as `Assert.False (Scenes.Shown ("NoticeBoardText"))` and the combined `||` checks on `NameSprite`, `SubmitButton` and `Icon List` depend on that. `Label` has no null guard, so asking for a hidden or missing label throws rather than returning empty text. That stays as it is; the tests only read labels they expect to be visible, like `TimeLabel`, `ScoreLabel` and `DefaultNameText`.

The level, main menu and result screen test files all need their calls switched over, and the program needs its call sites updated. Other test files may also use `Game.Shown` or `Game.Label`, so I'll search the whole project. The existing assertions are the real check, with no new behaviour to pin. The result screen tests cover the complete and game-over panels flipping correctly. The pause test checks `GamePausePanel` appearing while `leftbutton`, `jumpbutton` and `Resumepanel` disappear, and reads `03:40` then `03:36` from `TimeLabel`. If they all pass unchanged against the shared helpers, and the walkthrough prints the same lines, the move is faithful.